Several locals in the database-table popup view have meaningless generated names that make the code hard to follow. One is `type2`, which holds a saved `DbSpecifyRowType` row when configured columns are restored. Another is `str3`, which holds the per-table folder where a resized background picture is written. The same problem exists in the sibling popup views, where `node2`/`node3` hold the matching `BroderNode`. I want these renamed to say what they hold. Behaviour must stay exactly the same.

In the column-restore loop, the code walks `this.dbUnitType.Items`. For each item that is an `Alrerel.Xml.DbSpecifyRowType`, it casts it into `type2`. If its `column_id` equals `index`, it stores it in `tag` and sets `isConfig`. The name `type2` says nothing. The value is a row that was saved earlier, so I'll call it `savedRow`. In the background-image path, `str3` is built from `GobalData.ProjectPath`, `GobalData.projectResourcePicPath` and `this.dbType.unique_identifier`, ending in a backslash. The code creates it as a directory if it is missing, then prefixes it to the new `bg_file_image` name. That makes it a picture folder, so `pictureFolder` fits.

This is a pure rename and the logic stays as it is. The existing comment about `isConfig` suppressing `OnColumnCheck` stays where it is. The odd spacing around `("_" + DateTime.Now.Ticks + ...)` also stays. Changing it would widen a cosmetic change for no gain. I prefer renaming in place over pulling a helper out of the repeated search-and-cast loops. The similar `BroderNode` lookups in the other popup views would suggest a shared helper, but that would touch control flow (`break`, assigning to a field versus a local). It would be more than this task asks for. In those files I only rename `node2`/`node3` to `broder`, to keep the naming consistent.

Before renaming, I need to check that the new names don't shadow or collide with other locals or fields in the same methods. A clash with an existing `savedRow` or `pictureFolder` would fail to compile or silently bind differently. There is no behaviour to test beyond a clean build. A quick manual check should still cover two things: reopening a saved table brings its configured columns back, and choosing a background image still writes the resized file under the table's folder.